In the editor's UI tests, every message box a test expects has to be captured from a returned list and then checked with a separate Assert.Equal. When a test forgets that assert, unexpected prompts pass unnoticed. The expected prompts should be stated as part of the dialog-driving call itself, so that a test can never silently ignore a message the editor shows.

Today Editor.Dialogs runs an action, answers each form through a callback, and returns the texts of the message boxes it saw. Each caller is then responsible for asserting on that list. In these project tests, for the new-project prompt "工程已经存在，确实要新建吗？" and the close prompt "您确定要退出并保存吗?", that means a local `said` plus an Assert.Equal. Nothing forces a caller to check the list, and other tests call Dialogs without looking at it at all. I want Dialogs to take the expected messages as trailing params and do the comparison itself. Then a call with no expectations means "no message box may appear", rather than "whatever happens".

In this file the change is mechanical. The `said` capture and its assert go away, and the expected string moves into the call after the answering lambda. The lambdas stay as they are: FormNewProject still sets `asked`, ProjectConfig still gets OK, and every other form still gets No or `answer`. Dialogs itself and its other callers change with it. Helpers that used to return the list, such as RightClick, Type and ProgDialog, now pass expectations through. Callers with no handler pass null. Editor.Open also probably needs the expected prompt forwarded. The tests should pin down both the exact order and the exact text of the prompts.